The code has casts and aliases that add nothing. The quantity modal's title, close-button label and OK-button text each cast the localizer result to string before rendering, and similar noise appears in other files. I want these removed so the code reads plainly, while the modal still shows the same translated text and accessible label.

The render method in QuantityModalComponent looks up "Quantity", "Cancel" and "OK" through Loc. It casts each LocalizedString to string before passing it to AddContent, or to AddAttribute for the close button's aria-label. LocalizedString converts to string implicitly, so the casts are probably redundant. The builder should still emit the localized value, not the type name or some other form of the object. I will drop the casts and not wrap the lookups in a helper, because the direct indexer call matches how the rest of the component reads.

The same cleanup belongs in Menu, where Loc[label] is cast the same way. It also covers the HabitifyImport collection cast and the IStringLocalizer alias in LoopImport and LoopCsvImport, which can become a plain using plus the interface name. I still need to confirm which builder overload each call now binds to. A bUnit-style test should render the modal with a fake localizer and check three things: the title text, the OK button text, and the close button's aria-label when ShowCancel is true. Each should equal the localized value.